The wall editor's execute flow calls the report availability checker through an older method for turning off its checks. That method no longer matches the checker's contract. The checker now has a clearer API that names its operations by what they do, which is suppressing checks for a scope, for a time span, taking a snapshot, and creating child checkers. The editor still uses the old name at every spot where it applies shear-strength and similar model updates. Those call sites need to be brought in line so the project builds against the new contract and behaves as before.

Today, in the wall editor execute class, every place that makes a programmatic model edit wraps it in two scopes: `Services.UndoManagerScopeService.DisableAnalyticalChangesDetection(true)` and `_reportAvailabilityChecker.DisableUpdates()`. Inside those scopes it calls `Services.Editor.RunUndoableAction`. There are eight such sites. Five sit inside `RunWithoutUndoWithActionGroup` lambdas near the top of the class, one more is in a later `RunWithoutUndoWithActionGroup` block, and two are in `CheckConcreteShearStrengthChanged` and `CheckConcreteShearStrengthForSimplifiedChanged`. The point of the second scope is that these internal edits must not make the report or tables look stale.

The checker interface, `IReportAvailabilityChecker`, is being redefined. Its scoped method is now `SuppressChecks()`, which returns an `IDisposable` documented as "no checks until the returned scope is disposed". Beside it sit `SuppressChecksFor(TimeSpan)`, `TakeSnapshot()`, `CreateChild()`, `StopTimer()`, an `IsEnabled` property and two events. `DisableUpdates` is not part of the interface, so every call site here has to move to the new name or the file will not compile.

The direct replacement is `SuppressChecks()`, because it has the same shape: an `IDisposable` that I can keep in the `using` statement. I considered `SuppressChecksFor(TimeSpan)` but rejected it. A time window does not match the synchronous extent of the edit, and it could either expire mid-edit or swallow a genuine user change afterwards. Toggling `IsEnabled` by hand is also worse. It bypasses disposal on exceptions and could conflict with a parent checker that disables its children. Calling `TakeSnapshot()` after the edit is a different idea: it would accept the edited model as the report's source, which is not what the old code did. The plan is a pure rename, keeping the nesting order with undo-detection outermost.

Edge cases worth a look: the scope has to nest correctly if one of these methods runs inside another suppressed block. That depends on whether the implementation counts nested scopes, which I will check in the checker class. Also, `RunUndoableAction` may be deferred or may raise change notifications after the `using` exits. In that case suppression would end too early. That was equally true before, so it is not a regression, but it probably deserves a glance. The checker implementation and any other consumers of `DisableUpdates` elsewhere in the product also need updating.

A test should pin down that running one of these actions, for example the concrete shear strength change, does not raise `ReportSourceBecameInvalid`. It should also check that the suppression ends after the block, so a later ordinary model change still raises the event. A test that throws inside the block would confirm the checker is re-enabled through disposal.